Generating a level's map data fails or produces wrong results in several ways. When the height map is generated fresh, the collision field is not ready before the map data is built, so the generated path differs from the load path. On machines whose locale uses a comma decimal separator, the world bounds written to the level text file do not parse back correctly. Painting a rotated obstacle near the map edge, or checking a path that leaves the map, throws an index-out-of-range exception. All of these should work reliably on any machine.

When there is no saved data, the generation branch runs GenerateHeightMap and then goes straight to BuildMapData. The comment there says this branch writes the text file and parses it back so that both paths end up in the same state. The collision field is never loaded in this branch, though, so BuildMapData probably runs against an empty or stale m_CollsionField, while the other branch probably has it filled. I want to run LoadUpCollisionField between the two steps so that the fresh-generation path matches the load path. I still need to check that LoadUpCollisionField does not rely on anything BuildMapData sets up first.

The writer puts m_WorldBounds x, y, width and height into the file with plain ToString(). That uses the current culture, so on a German or French locale a float comes out as "12,5". The reader then splits on NetworkCodes.MESSAGE_DELIMITER and parses the numbers, and if it parses invariantly it reads them wrong or fails. I'll pass CultureInfo.InvariantCulture to those four ToString calls. I also need to confirm that the parsing side uses the invariant culture, and that System.Globalization is imported in this file. The width and height of m_HeightMap are ints, so they are not affected.

The collision painter rotates each point with cosA and sinA around a pivot, rounds the result, and writes straight into m_CollsionField. A shape near the border, or rotated so it sweeps past the border, gives indices below zero or at or above GetLength(0) or GetLength(1), and the write throws. I'll round the coordinates into locals, check them against both dimensions, and skip any pixel that falls outside. Clamping would be the obvious alternative, but it would paint collision onto edge cells the shape never covers, so dropping those pixels is the more honest choice.

The path check has the same problem, and here the answer is different. If a traced point leaves the field, I treat it as blocked. The method then sets m_CollisionFound and returns null, exactly as it does for a blocked pixel, and callers already have to handle that null. Treating the outside of the map as open would let paths run off the world. The bounds checks have to come before the array access in the condition so that short-circuiting prevents the bad index. The upper bounds use >= because GetLength is exclusive.

For tests, I'd run the write and read cycle with a comma-decimal culture and check that m_WorldBounds survives unchanged. I'd paint a rotated shape that overlaps an edge and confirm there is no exception and only in-range cells change. I'd check that a path stepping past any of the four edges returns null with m_CollisionFound set. I'd also check that fresh generation and loading produce the same collision field.